The User Account form has several problems. A failed save still clears the fields and re-enables the buttons as if it worked, and the unsaved edit stays in the table. After a row is deleted, ticking or editing another row can affect the wrong row or leave two rows ticked. A blank account type keeps the previous record's value. One-off expiry dates display oddly depending on date format. Passwords are stored exactly as typed. They should be stored as a salted PBKDF2 hash, and editing other fields should leave the stored password unchanged.

Today the save handler calls SaveUserAccountRecord and ignores its result. It goes on to InitInputFields, SetButtonONoff(true) and disabling the group box whatever happened. Inside SaveUserAccountRecord, a failed UpdateDBTypeTable sets bRet to false, but the next line sets it back to true. So a database failure looks like success, and the edited DataRow keeps changes that never reached the database. I'll have the save handler return at once when the save fails. On a failed update I'll call RejectChanges on the table and return false, so the user stays in edit mode with the input intact.

The row lookups index DBDataset.Tables[sTableName].Rows with mPointer[0]. But mPointer[0] holds a grid row handle. Once a row is deleted, or the grid order differs from the table, the handle and the table index no longer match. Both the un-ticking after an edit and the click handler can then touch the wrong row or run past the end. I'll resolve rows through gridView1.GetDataRow instead. In the click handler I won't try to un-tick a single remembered row. I'll select every row whose SELECT is true and clear all of them except the row just clicked. That holds even when the remembered handle points at a row that is gone, which is exactly the "last row deleted" case.

In the field-gathering code, AccountType is set only when TxtAccountType has text. Otherwise it keeps whatever the previous record left there, so I'll reset it to an empty string first. The expiry display for type "O" takes the first ten characters of the date string. That only works if the culture's format happens to fit in ten characters, so I'll parse the value and use ToShortDateString.

For passwords, I'll store a 16-byte random salt followed by a 32-byte Rfc2898DeriveBytes hash at 10000 iterations, both as hex with the dashes stripped. That comes to 32 plus 64 characters, so the Char parameters for @Password in both the SqlClient and OleDb command builders go from 10 to 96. The UserAccount column itself probably needs widening to match, and I still need to look at the schema script for that. I'll keep the salt in the same string so that whatever verifies the login can recover it by splitting at 32 characters. The login check elsewhere will have to hash the typed password the same way, and that still needs a look. The hex is upper case. The comment says the password field keeps it as it is, but I should confirm the text box's casing setting leaves it alone.

An edit should not re-hash what is already stored. The edit form probably loads the stored value back into the password box, and re-hashing that would lock the user out. So I'll hash only on NEW, or when the trimmed typed value differs from the trimmed stored value. Trimming matters because Char columns come back padded. A user who retypes the same plain password gets a fresh salt. That is harmless.

The tests should check three things. After creating a user with "SECRET", the stored value's last 64 characters must equal the PBKDF2 of "SECRET" using the salt from its first 32. Editing only the name must leave the stored password byte-for-byte the same. And after adding two users and deleting the last one, clicking the remaining row must leave exactly that one row ticked.